When the audio settings component is destroyed, it still leaves its run-stopped handler hooked to the player character's death event and to the world manager's run-ended event. Later deaths or run endings can then call into a dead component. Teardown should detach every subscription the component made.

In its cleanup path the component already unsubscribes from the settings volume-change events, guarded by a null check on settings. It then stops the snapshot instances (all sound off, music off, sfx off) immediately. It does not remove onRunStopped from playerCharacter.OnDeath or from S_WorldManager.OnRunEnded. The runtime registration is probably elsewhere in the class and needs a check. S_WorldManager.OnRunEnded looks static, so it outlives this object. The player character may outlive it too. Either one would later invoke onRunStopped on a destroyed MonoBehaviour, which would then touch snapshot instances that are already stopped.

I'll mirror the existing pattern: null-check playerCharacter before calling RemoveListener, and remove from the static event without a guard. I'll place this before the snapshot stops so nothing can fire in between. A test should destroy the component, then raise OnRunEnded and the player's OnDeath, and assert that onRunStopped does not run.